The comment on the OTHER_DOMAIN_VERSION block for CopyImageToLibrary says the method is built from ".5.cs". That name tells a reader nothing and leads nowhere. The comment should name a file a maintainer can actually find and recognise.

The async CopyImageToLibrary method sits inside an #if OTHER_DOMAIN_VERSION block. It is compiled only when that symbol is defined, and it relies on WebImageViewModel.MediaSource, WebFeatureHelper and IFileBacked, which the comment says no part holds. The comment is meant to point a reader to where that variant of the method is built from. Its reference, ".5.cs", is unclear and does not match any descriptive file name. I want it to name WebServiceFeatureInfoViewModel.CopyImageToLibrary.cs instead, following the class-plus-member naming a partial file would probably use. That file is probably being introduced or renamed alongside this edit, and I still need to confirm it exists under that name.

This touches only a comment, so compiled output stays the same whether or not OTHER_DOMAIN_VERSION is defined. I am leaving the block, its SuppressMessage attribute and its conditional symbol untouched, because only the pointer is wrong. I should search the project for other references to ".5.cs" so no stale name is left. No unit test applies. Building once with the symbol defined and once without is enough to confirm nothing else moved.